Control scripts can't report a result back from OnCustomScriptExecuteAsync because it returns a plain Task. The base class contract is moving to an optional integer result. ProfitCorrection9169 must compile against the new signature and return no result, since it has nothing meaningful to report.

ProfitCorrection9169 overrides OnCustomScriptExecuteAsync from ControlScriptBase as an async Task with no return value. The method collects check data, corrects facts, and finishes by sending a DebugEmail summary with the checked and corrected counts. The base method is becoming Task<int?> so scripts can optionally hand back a result. Once that happens, this override no longer matches and won't compile. The sibling scripts (ProfitCorrection9009A, 9192, 9198, 9174_3, 8929Void, FixCaseSensitiveBug) need the same treatment.

I'm only changing the return type and adding a return null at the end, after the email block. I could return the corrected count instead, but what callers do with the value is unclear to me. The other scripts return null, and this script is Disabled anyway, so null keeps its current behavior. If there are early returns in the middle of the method that I haven't checked, each one also has to become return null, as 9174_3's year guard does. A test only needs to confirm that the method compiles and completes returning null.